The form for binding an unnamed card to its holder does not work yet. The page declares none of the controls its code-built layout assigns, and the bind button is subscribed to a handler name that probably does not match the real one, so the page likely does not compile. Even once built, it has no title, labels or button text, the gender and marital-status pickers are empty, and the CPF and phone fields accept any character. The card verification step also needs to open this form with the card identifier, CPF and phone already typed there filled in. Moving through the fields should follow the form order.

Today the page's parameterless constructor only calls InitializeComponent. Further down, the code that builds the layout assigns MainContent, btnBindUnnamedCard and the other controls, and subscribes the button's Clicked event to BtnBindUnnamedCard_Clicked. The class declares none of these as fields. The handler that really exists is probably named btnBindUnnamedCard_OnClicked, so that subscription needs correcting. Until both are fixed the page does not build, and every other problem on the page hides behind that.

I declare the stack layouts, labels, entries, the two BindablePicker instances, the CustomDatePicker, the button and the overlay BoxView as fields. After InitializeComponent I run one Initialize step that sets the page title, every label, the loading text and the button text. Where the app already has a resource string (APP0815, APP0757, APP0758, APP0026, APP0721 and the help phone label) I take it from AppMsg. The remaining labels stay as Portuguese literals for now. I still need to check that the layout is built before Initialize runs, because otherwise the labels would be null when their text is set.

For the pickers I use GenderTypeClass.GetGenderType and MaritalStatusTypeClass.GetMaritalStatus, turned into a dictionary keyed by the display text and holding the enum value. That way the user sees the text and the form reads back the enum. This matches ConfirmCardForm, which indexes those same dictionaries by model.Gender and model.MaritalStatus to show the text again. I build the source from the existing helpers rather than duplicating the options in the layout code. One catch: ToDictionary throws if two options share a display text, so those helpers must keep their texts distinct.

For the prefilled case I add a constructor that takes the card identifier, the CPF and the cellphone and chains to the parameterless one. The layout and texts are therefore in place before txtBarcode, txtHolderTaxNumber and txtPhone get their values. Overloading keeps the plain entry point working for any caller that opens the form empty. The CPF and phone entries get TextChanged handlers that go through Code.Utils.EntryOnlyNumbers, the existing helper, so no new filtering logic is needed. ConfirmCardForm still strips the phone mask on its side.

For field order I use a single Completed handler over an ordered array: barcode, full name, mother's name, tax number, identity document, nationality, mail, phone, gender, marital status, birth date. The handler focuses the element after the sender. If the sender is not in the array, IndexOf returns -1, the next index becomes 0, and the "next > 0" guard skips it rather than jumping back to the first field. The last element has nothing after it, so focus stays put. The XAML or layout code still needs a look to confirm that TextChanged and Completed are actually wired to these handler names.

Tests should cover four things. The three-argument constructor fills the barcode, CPF and phone fields. Letters typed into the CPF and phone fields are dropped. Completing each field moves focus to the next one in order, and completing the birth date does not. Choosing a picker item gives back the matching enum value, and ConfirmCardForm turns that value back into the same text. A build check should also confirm that the button subscribes to the existing click handler.